The panel configuration view model in the QuantumResi area throws a NullReferenceException in two situations. The first is when the feed type setter runs on a panel that has no model solution yet. The second is when the add-module command's can-execute check runs before a panel or its available component list exists, for example while panels are being reset or loaded. Separately, the panel label and the AFCI DIN-rail indicator do not refresh in the UI after the selected panel changes. These states should be handled quietly, and both bindings should update.

Right now the feed type setter reads SelectedPanel.PowerPanelModelSolution.PowerPanelFeedType without checking whether the model solution exists. A panel that has not been given a solution yet will throw as soon as the binding writes a value. CanOpenAddModulePopUp has the same kind of problem. It calls OfType on ResiPanelGroupedAvailableComponent and calls CanExecuteAddNewComponent on SelectedPanel with no null checks. Because WPF can query CanExecute at any time, including during ResetPanel, either reference may be null. The existing comment near the RaiseCanExecuteChanged calls already says that no panel is selected during ResetPanel, so that state is expected.

I want small guards, not restructuring. In the setter I short-circuit on a null PowerPanelModelSolution, so the update and RaisePropertyChangeEvents are skipped, which matches what happens when the value is unchanged. I don't add a SelectedPanel null check there because I'm not sure the setter can run without a selected panel; that still needs a look. In CanOpenAddModulePopUp I check SelectedPanel and ResiPanelGroupedAvailableComponent before the LINQ query, so it falls through to the existing false path.

The stale UI has a separate cause. The method that raises the panel-related notifications never raises PanelLabel or IsAFCIDinRailPanel, so I add those two. Tests should cover three things: setting the feed type on a panel whose model solution is null does not throw and does not call UpdatePowerPanelModelSolution; CanOpenAddModulePopUp returns false when the panel is null and when the component list is null; and both new property notifications fire when that method runs.